The inline comments in the PDF export code for the day analysis and the overall analysis are written in a mix of Spanish and Italian, even though the identifiers, the Lang resource keys and most other comments in the project are Polish. Anyone maintaining this code has to switch between three languages to follow what each step does. I want these comments rewritten in Polish, keeping the same meaning and placement, so the file reads consistently with the rest of the codebase. The program's behaviour and output must not change.

The two export routines in this file build a PDF with iTextSharp. Each one asks for a file name through zapiszPlik, returns if the path is empty, starts the splash thread, creates a Document and a PdfWriter, sets the PDF version, opens the document, registers fonts and writes paragraphs and tables. Several of the short trailing comments that explain these steps are in Spanish: "pedir nuevo nombre de fichero", "crear nuevo documento PDF" and "abrir documento". Others are in Italian: "indice dato fogli", "informazione Sprzedazy", "informazione Op" and "informazione etichete". The variable names beside them, such as sciezkaPliku, czcionkaTytulu, infoPoda and listaDob, are Polish. So are the Lang keys like Informacja_o_opakowaniach_zwrotnych and Dane_etykiet_kart.

The cause is only that comments were written in different languages over time. The work belongs to a wider cleanup: the same kind of Italian notes in the receipt parsing code, such as "riga sconto o maggiorazione" and "cerco ultimo numero", and the French summary on Program.Main are being turned into Polish too. I want this file to match that.

I am translating for meaning, not word for word, and I use the surrounding code to choose the wording. "indice dato fogli" says little. The line it sits on takes the index of the first selected row in listaDob, a list of days, so the clear Polish is "indeks zaznaczonej doby". The "informazione Op" marker comes right before a paragraph titled with Lang.Informacja_o_opakowaniach_zwrotnych, so it becomes "informacja o opakowaniach". "informazione etichete" comes before Lang.Dane_etykiet_kart and becomes "informacja o etykietach". "informazione Sprzedazy" becomes "informacja o sprzedaży". The three Spanish comments appear in both export methods. I give them the same Polish text in both places so the two routines still look alike: "pytanie o nazwę nowego pliku", "nowy dokument PDF" and "otwarcie dokumentu".

I am choosing not to merge the two nearly identical PDF routines or change anything else while I am in the file. There are other oddities: a GetFont call whose result is thrown away, and a hard-coded "c:\\windows\\Fonts" path. Fixing them is a separate task, and it would mix a behavioural change into a change that should be comment-only. For the same reason I leave alone the English comment "put headered footer in every page". It is not Spanish or Italian, and rewording it is outside this task.

There is one small edge I need to keep: trailing whitespace and tabs after some comments. I keep the line structure and the code before each "//" exactly as it is, so that only the comment text changes. The new text uses Polish diacritics such as "ę" and "ż". I need to keep the file's encoding able to hold them. A wrong save could corrupt other characters or string literals, and that would be a real change in behaviour.

No test can really pin down a comment change. What matters is that the build output is identical. I will rebuild to make sure nothing outside the comments was touched by accident, for example a stray character that ends a comment early. Then I will run both the day analysis export and the overall analysis export once, to confirm the PDFs still open and contain the same sections.